When a return document already has an item line with no reference to a source item, the list of remaining source items to pick from the linked AR_HS document comes back empty. All not-yet-referenced items with unreturned quantity should still be offered.

The query selects items from the AR_HS document identified by Doc.AR_DocId. It keeps rows where Qty_Ret is less than Qty, and drops any ItemId that already appears as Ref_ItemId in iTable for the current DocId and DocType. The exclusion is a NOT IN subquery. In SQL, if that subquery returns even one NULL, then I.ItemId NOT IN (...) is never true for any row. So a single line in the current document whose Ref_ItemId is NULL, probably a manually added item, silently empties the whole result.

The smallest fix is to filter NULLs inside the subquery with Ref_ItemId IS NOT NULL. I prefer that to rewriting the check as NOT EXISTS or a LEFT JOIN, because it keeps the string-built query shape and the ORDER BY unchanged. Nothing else needs to change. A test should create a document containing one unreferenced line and one referenced line. It should then check that the referenced item is excluded, that other AR_HS items with Qty_Ret < Qty still appear, and that fully returned items still do not appear.